The ADO.NET data collection's filter-to-SQL translation still uses the old names of the `FilterOperation` enum members. These include `NotEquals`, `StringIsExactly`, `StringContains`, `In` and `Equals`. The enum's members have been renamed to `NotEqual`, `EqualText`, `Contains`, `StartsWith`, `EndsWith`, `IsOneOf`, `Equal` and so on. The translation and the key-matching filter must be brought in line so the project builds again. Each operation must still map to the same SQL it produces today.

The SQL translation switches on `uOperationExpression.FilterOperation`. It maps each operation to a SQL fragment: `<>`, `>`, `<`, `<=`, an exact string `=` or `<>` on the quoted value, `LIKE` with `%` wildcards for contains, starts-with and ends-with, and `IN (...)` built by running each item of the enumerable value through `FormatLiteral`. The equality case shares the `default` branch, which checks for `DBNull.Value` or null. Separately, the method that builds a key filter for an item creates one `FilterOperationExpression` per field with the exact-string operation and combines them with `FilterCombination.And`. Most of these refer to enum members by their old names, which no longer exist.

This is a pure rename, so I keep every branch's output identical and only swap the identifiers. The mapping is: `NotEquals` becomes `NotEqual`, `StringIsExactly` becomes `EqualText`, `StringIsNotExactly` becomes `NotEqualText`, `StringContains` becomes `Contains`, `StartsWith` and `EndsWith` lose their `String` prefix, `In` becomes `IsOneOf`, and `Equals` becomes `Equal`. `GreaterThan` and `LessThanOrEqual` keep their names, and so does the branch between them. I should confirm against the enum that no new member needs its own SQL mapping, because anything unmatched silently falls into the equality default. That fall-through behaviour already exists and I am not changing it.

Other files that reference the old names probably need the same treatment; a build will show them. Tests should pin each renamed operation to its expected SQL text, especially `IsOneOf` producing `IN (...)`, `EqualText` quoting the value, and the key filter still producing an AND of exact-text comparisons.